The game record detail screen always shows both the villager and werewolf camps as having lost, no matter how the match ended. The screen should mark the camp that actually won as the winner and the other as the loser, based on the viewing player's identity and result. Only then do players see a correct match summary and the winner-side layout.

Right now `winRes` and `loseRes` are both `EnumGameResult.Lose`, and they are passed straight to `SetCampData` for the villager and werewolf camps. Both calls therefore take the `_campLose` branch. `_campWin` is never set, so the layout block that depends on it never runs. The existing comment already admits this. The player's `GameIdentityData` is fetched from `gd.MapIdentities[data.RoleID]`, but it is never used to decide the result.

The fix is to set `winRes` to Win and work out which camp won from the player's point of view. If the player's camp is Villager and the player won, the villagers won. If the player is a werewolf who lost, the villagers also won. Comparing the two booleans for equality covers all four cases. I use `GameRecordHelp.GetIdentityCamp` and `GameRecordHelp.GetGameResult`, which probably need a look elsewhere to confirm they exist and behave as expected. A draw or any non-Win result probably counts as a loss here, and I should check that. The indexer still throws if RoleID is missing. A test should check all four identity/result combinations, and that exactly one camp is given Win so the layout runs.